Tidy up a few small spots in the game code where a value is copied into a one-use local before it is used. The temporaries add noise without adding meaning. Each method should read more directly and keep exactly the same behaviour.

In GameState, IncrementMultiplierProgress copies multiplierLevel into a local named points, then adds it to multiplierProgress. The rate-prompt check builds a canShow boolean from the stored setting (empty means true, otherwise the parsed value compared with 255) and returns it on the next line. Neither local is used anywhere else, so I can add multiplierLevel directly and return the expression itself. The threshold check against multiplierMax is unchanged, and so is the int.Parse path, which still throws on a non-numeric value just as before.

I am doing the same cleanup in a couple of sibling spots. In KeyController.Click, the lambda can capture this instead of a copied go variable. In HouseAdController, the cast on Object.Instantiate is redundant, probably because the generic overload already returns the element type. Nothing here should change observable behaviour, so the existing tests for multiplier progress and the rate-prompt condition should pass unchanged.